Several local variable and parameter names in the main form are misleading or unclear, and that makes the code harder to read and maintain. The connectivity check stores its reply in a misspelled variable. The answer pressure point's image is held in a variable named "reject". The two Scale overloads call their parameter "Bitmap", which shadows the type name. Each gauge painter uses a cryptic name for its colour-key attributes. The screen-off timer keeps its elapsed time in "x". The splash loader has a similar problem. I want clear, accurate names throughout, with no change in behaviour.

The form works, but a reader keeps stumbling over names that say nothing or say the wrong thing. In the background connectivity check, the reply from request.GetResponse() goes into "responde". It is a typo, and it appears in the null check, the HaveResponse test and the Close call. In the pressure-point setup, the branch for answerPressurePoint loads pp_answer.png into a variable called "reject". That looks like a copy-and-paste leftover and suggests the wrong image is being set, when in fact it is the right one.

The two Scale overloads are the worst case. Their parameter is named "Bitmap", the same as the System.Drawing type. Inside the body, "Bitmap.Width" and "Bitmap.Dispose()" read like static members of the type. They only resolve to the parameter because of C# name lookup. In the Image-taking overload the parameter is not even a Bitmap. I will name it "image" there and "bitmap" in the Bitmap-taking overload, and update the param doc tags to match. Callers pass by position, so the rename probably does not affect them, but I should search for any named-argument calls to be sure.

Every gauge painter builds an ImageAttributes for the top-left-pixel colour key. The battery, task, email, message, call, signal and weather painters call it "pimgc", and the volume painter calls it "trans". I will use one descriptive name, "transparency", everywhere. A shared helper that builds the attributes and draws the gauge is tempting, since the pattern repeats almost line for line. But the painters differ in small ways. The signal painter takes its key before drawing the number. The weather painter reads from weatherGauge.Image and draws at the gauge's Bounds size. Merging them would risk changing which pixel is sampled or the drawing size. A pure rename keeps behaviour the same, and the refactor can come later.

In the screen-off logic, "x" holds 1000*counter++ and is compared against screenOffDelay. I will call it "elapsed" and rewrap the comment above it so it names the variable correctly. The post-increment and the >= comparison stay exactly as they are, so the backlight still goes off on the same tick. The splash form's "msc" bitmap, which comes from the loader resource, becomes "loader" for the same reason. Its centring arithmetic stays the same.

There are a few things to watch. Each renamed local is scoped to its own method or branch, so "transparency" and "answer" cannot collide with other names. I still need to check that no field or nearby local already uses "answer", "elapsed", "image" or "bitmap" in those scopes, because shadowing a field would silently change meaning. The "response" rename must cover every use inside the try block, or the build fails, which is at least loud.

Since nothing is meant to change at runtime, the real test is a clean build plus a quick visual check on a device or emulator. The gauges should still draw with their corner colour transparent. The answer pressure point should still show the answer icon. Scaled wallpaper and icons should keep their sizes. The screen should still turn off after the configured delay while the pressure bar is idle and the phone is not ringing. The loader should still appear centred on the screen.